When a conversion run ends because the worker threw, including when the user stops a running conversion, the form just re-enables its controls and resets the button text. The user gets no word of what ended the run. The form should report why the conversion stopped whenever the worker ended with an error. The test that starts and then stops a conversion should confirm that exactly one such notice appears.

Today `theConverterBackgroundWorker_RunWorkerCompleted` restores the disabled controls and sets the button back to "Start Conversion", but ignores `e.Error`. I'll show a message box with "The conversion stopped : " plus the error message when `e.Error` is non-null. Cancellation probably surfaces as an exception thrown from the worker, so the stop case goes through the same path. I am not adding a separate check for `e.Cancelled`.

The test helper `WaitForEnd` is the harder part. It polls the start button's text, calling `Application.DoEvents` and sleeping 10 ms per pass, and closes any open form other than `theForm` within that same loop. Once the completed handler calls `MessageBox.Show` on the UI thread from inside `DoEvents`, the box runs its own modal message loop. Control never returns to the polling loop, so the closing code never runs and the test hangs. I'll move the closing logic into a `System.Windows.Forms.Timer` with a 10 ms interval. Its ticks are dispatched by whichever message loop is pumping, the modal one included. The polling loop keeps its 60-second deadline, and the timer is disposed afterwards. `lBoxes` is captured by the tick delegate and still returned as the count. It is probably worth checking that the existing closing logic actually finds the box, because a box that is never found would keep the test blocked. The stop test should assert that `WaitForEnd` returns 1, which pins down that the run reported its stop once and was closed.